In the resource loading test behaviour, the two button label fields are called `text` and `text2`. These names don't say which button each one labels. The coroutines update them to show progress and timestamps, so a reader has to trace `OnGUI` to see that one belongs to the load button and the other to the instantiate button. Please give them descriptive names without changing what the test displays or does.

The component draws two 400 by 100 buttons in `OnGUI`, one at the top and one directly below it. The top button is labelled with `text` and starts `resload`. That coroutine loads the character prefab into `theprefab` 500 times and rewrites the label to an "i / 500" counter. The second button is labelled with `text2` and starts `loading`. That coroutine first appends the current time to the first button's label. It then instantiates the 500 loaded objects, counting progress in `text2`, and finally appends the finish time and elapsed duration. The generic names hide which label is which, and that matters most in `loading`, because that coroutine touches both.

I'll rename them to `load_button_text` and `instantiate_button_text`, named for the button each labels rather than for the coroutine. Each field's meaning is "what this button shows", even when another routine writes to it. Every use has to change together: the two declarations with their "start" and "finish" defaults, both `GUI.Button` calls, the counter in `resload`, and the timestamp append plus the counter and summary in `loading`. The behaviour should stay identical, including `loading` appending its start time to the load button's label.

The fields are private and have no serialization attribute, so renaming them probably won't affect any saved scene data. I'd still search the project for other references. A manual check that both labels still update as before is enough here.